The gender analytics report no longer builds against the newer "148" contract. That contract has no Previous24Hours value in DatePeriodType, and the unqualified Guard call is ambiguous or fails to resolve. The report should compile again and still offer the editor the same period choices, including the previous 24 hours, with CurrentWeek remaining the default.

Right now AVAILABLE_PERIOD_TYPES combines DatePeriodType.Previous24Hours with the week, month, day, user-defined and current/last choices. The constructor validates storage with a bare Guard.ArgumentNotNull. In the 148 contract the previous-24-hours idea is NHoursAgo, where the hour count lives in the period itself, so I switch the flag to NHoursAgo. I keep every other flag as it is so the editor offers the same set, and CurrentWeek stays among them, which keeps the constructor's default valid. I update the doc comment so the old-to-new mapping is clear to the next reader. For Guard, I qualify the call as DRAREREX.Utility.Guard rather than shuffling usings, since another Guard is probably in scope as well.

What I still need to check is whether anything sets the hour count on the period to 24 when NHoursAgo is picked. If nothing does, the "previous 24 hours" meaning could drift. A test should confirm that AVAILABLE_PERIOD_TYPES contains CurrentWeek and NHoursAgo, and that a null storage still throws.